Marking fields of an item as modified is awkward and sometimes wrong. Callers have no simple way to say "these fields of this item changed": they must pass the item to itself. Worse, when a field of some other item of the same type is reported through this item, the change is recorded as if this item's own fields had changed. I want field updates attributed to the object they really concern. I also want a public call on the item, UpdateField with just the field names, that marks its own fields modified. This lets the pending-change bookkeeping be trusted.

Today CreateItemUpdateAction(obj, operation, fields) checks only whether obj is a TItem. Any instance of the same item type with an Update operation is therefore routed to CreateItemUpdateAction(fields), which builds an action with this as the updated object. A sibling item passed in gets silently rewritten as a change to this item. The fix is to compare identity, obj == (object)this, instead of the type. Every other object, including other TItem instances, then gets a plain ItemUpdateAction that carries that object.

For self-updates I want the action to name no object at all. It will be built with the fields-only ItemUpdateAction constructor, and I need to confirm that constructor exists and leaves UpdatedObject null. Modify must then accept a null UpdatedObject as meaning this item, so I extend its first condition and add a comment saying why. I leave the existing is TItem branch in Modify alone in this change, but it still needs a look now that other items no longer come through as self-updates. Subclasses that override CreateItemUpdateAction(fields) and still pass this need checking too, though that form still goes through Modify.

Item should implement IInternalUpdatableItem. I expect that interface expects a parameterless-target UpdateField(params string[]), so I add it as a thin wrapper over UpdateField(this, fieldNames). Tests should check three things. UpdateField on the item yields an action with a null object whose fields are applied. Updating a different instance of the same type keeps that instance as the updated object. An unsaved item with oid 0 still changes only in memory.